The registration activity is full of redundant casts. Calls like FindViewById<EditText>(...) already return the typed view, but they are still wrapped in (EditText), (Button), (TextView) or (LinearLayout) casts. In ResizeScreenElements a few lines even cast the result of FindViewById<LinearLayout> to LinearLayout a second time before calling GetChildAt. There is also a stray double semicolon after a Typeface assignment. None of this changes behaviour, but it is noise: it triggers IDE warnings and makes the code harder to read. I want it cleaned up with no change in runtime behaviour.

The activity looks up views with the generic FindViewById<T>(id) throughout: the email and password edit fields, the forgot-password and free-account buttons, the options continue button, the error text views, and the page containers in ResizeScreenElements. The generic overload already returns T, so wrapping the call in (EditText), (Button) or (TextView) casts the value to the type it already has. That does nothing. It compiles to the same thing and only adds visual noise, and the IDE flags it as redundant.

The fix is to drop the outer cast wherever the target type matches the generic argument. That covers the setup code that assigns Typefaces, the code that fills in the default registration display, FreeAccountButtonCheck, ValidatePassword, ValidateEmail, SetTextViewError, the property setter that toggles the forgot-password button, and the one that shows the license-checkbox error. In each case the declared local type equals the generic argument, so the casts can go without touching any surrounding logic. The local in the forgot-password setter is named mFreeAccountButton even though it holds forgotPasswordButton. That name is misleading, but renaming it goes beyond removing casts, so I leave it alone.

ResizeScreenElements needs more care. There, lines like the welcome, step1 and license caption layouts do ((LinearLayout)FindViewById<LinearLayout>(...)).GetChildAt(0) and then cast the child to LinearLayout. Only the inner cast is redundant. GetChildAt returns a View, so the outer (LinearLayout) on the child is a real downcast and must stay. Removing it would not compile. Once the inner cast is gone, the parentheses are no longer needed, because member access binds to the method call's result. That gives (LinearLayout)FindViewById<LinearLayout>(id).GetChildAt(0), where the cast applies to the whole GetChildAt expression. This is the same form the step3 line already uses, so the three lines end up consistent with it. The comment above them says the captions are found as child 0 of their page container, and that assumption is unchanged.

I also remove the doubled semicolon after opt_license_checkbox_error.Typeface is set. It is an empty statement and harmless, but it is the same kind of clutter.

I considered going further, for example switching to var or caching the repeated lookups of emailEditText, passwordEditText and freeAccountButton in fields. Both would change more lines and, with caching, lifecycle behaviour, for a purely cosmetic task. I keep the scope to what is provably equivalent. The FindViewById lines that already have no cast stay as they are.

There are no new edge cases. If a lookup returns null, it did before too, and a cast to the same type does not change null handling. Since no behaviour changes, no new test is needed. The checks that matter are that the project still builds, which confirms the GetChildAt downcasts were kept, and that the registration screens still show their fonts, validation errors and the forgot-password toggle as before. Existing UI or smoke tests for the registration flow, if there are any, should pass unchanged.